Today the host can only bring the game up from inside its own Main. The engine setup there (Resources folder, scenes, prefab scripts) is inline, so nothing else can reproduce the start in-process. The "Main" scene also lacks the JBConsole object the game expects. Only two prefabs, TileWorldRunner and UI/SystemErrorDialog, are given their scripts. The many dialogs, maps, HUDs and panels the screens open therefore load as bare placeholders. In-process screen tests need this same start, with the screens' prefabs carrying their scripts.

Right now Main parses the options, sets the persistent data path, and then does the engine setup inline. It sets Engine.ResourcesFolder, registers a "Main" scene that creates one GameObject with the Main component, and registers an empty "Blank" scene. It also registers two prefabs by hand: TileWorldRunner gets WorldView and UI/SystemErrorDialog gets BasicDialog. A blank placeholder only gains the exact type a caller asks for. So any prefab whose caller asks for a base type ends up without its real script: dialogs cast to BaseDialog, maps asked for as MapView, HUDs as BaseHudUi, context panels as CanvasContextBase. The two inline registrations cover almost none of the screens.

I will move the engine setup into a public static SetUp(resources). Main and the new screen tests can then share it, and the tests run the same start and not a copy that drifts. The "Main" scene will also create a JBConsole GameObject. The per-prefab registrations move into a table in a separate Prefabs class, called through Prefabs.Register. A table there is easier to grow than more delegates here. Growing the two inline calls would bloat Program. The class summary has to change to point at that table and mention JBConsole. SetUp stays free of the data path and OfflineMode so that callers control those. Main still sets OfflineMode only when offlineMode >= 0.

StartConfig also has to name the UnityAssets these prefabs are loaded from. A test should build the host from SetUp with OfflineMode set to 1 and load "Main". It should step frames until the home village is ready. Then it should select the castle and check that the context panel opens as a CanvasContextUpgrade and that its button starts the upgrade. It should also cover a building whose next level costs more gold than there is, and check that the shortfall is shown.